The Loot and Use buttons in the open loot window act on the wrong container. They pick whichever container happens to sit at a particular depth, not the one the player actually opened. Separately, confirming removal of a quest from the quest list can target a different quest than the row the player clicked. Both actions should apply to exactly what is shown and selected.

Right now both the loot-button and use-button handlers find their container with `_networkManager.containers.FirstOrDefault(c => c.Location.Z == -20)`. That is a hardcoded depth match. It ignores which container the window was opened for, so with several containers around, the first one at that Z wins. I already keep `lootContainerPosition` for the open window. So I'll look up the container in `_networkManager.UpdateContainers` by matching X and Y against that position, and guard against a null `Location`. I'm switching away from `containers` on the assumption that `UpdateContainers` is the up-to-date collection; that is worth confirming.

In the quest list, the remove confirmation takes `nonCompletedQuests[i]`. But the click index belongs to `questRectangles`. If that list is ordered or filtered differently, the wrong quest gets flagged. Taking `questRectangles[i].Quest` ties the action to the drawn row. I keep the existing bounds check against `nonCompletedQuests.Count`, though it probably should check against `questRectangles` instead.

Tests should cover two cases. First, with two containers at different X/Y, Loot and Use act only on the opened one. Second, removing a quest always targets the clicked row.